The identifier lookup in the workflow server, which finds a signature-book request by Ixp and fills Ixx1–Ixx3 and Nazev, refers to table and maximum-mode values that no longer line up with the rest of the signature-book code. Other services now name the tables after the actual database tables (the pending-request and finished-request tables) and have a single "maximum serial number" mode. This lookup should use those same values so that the server builds and the lookup reads the intended tables with the intended serial-number selection.

The lookup makes up to three attempts to find a serial number for the given Ixp, and stops at the first hit. The first attempt restricts to the session's IxsFun and to activity states 100 and 300. The second drops the function restriction. The third reads a different table. Each hit sets Ixx1 to the Ixp, Ixx2 to the serial number and Ixx3 to the constant 400, and then calls GetVec on the same table and states to get the subject. Today these calls pass GPodpisovaKnihaTableEnum.Podpis and Upozorneni, together with GEPkSerCisloMaxEnum.ZIxsFun and ZGoparm.

The rest of the signature-book code is being moved to one vocabulary. The table enum is being reduced to WFLSZPS and WFLHZPS, which match the WFLSZPS and WFLHZPS constants used to build SQL. The max enum uses Max. Trans_Read, GetVec, GetSerCislo and Trans_GetSerCislo all default to WFLSZPS, and GetSerCislo and Trans_GetSerCislo also default to Max. They also choose the active table only when the value equals WFLSZPS, and treat anything else as the history table. Right now this file is the odd one out, and its old member names will stop compiling once the enum is changed.

For the mapping, Podpis was used for the two request lookups. It has to become WFLSZPS, which is the pending-request table and the default everywhere else. Upozorneni was the third, fallback table. It becomes WFLHZPS, which is the only other choice the server code recognises: "not WFLSZPS" already meant the finished-request table. For the serial-number mode I use Max in all three calls, because that is the single mode the rest of the code is converging on. I considered keeping the three lookups distinguishable through the max argument. I decided against it because the function filter is already carried separately: IxsFunKomu is passed as the session's IxsFun in the first call and as null in the others. I still need to look at how GetSerCislo treats IxsFunKomu when SerCisloMax is Max. In Trans_GetSerCislo the Max branch starts from SELECT Max(ser_cislo) … WHERE ixp = ?. If the function condition is only appended on a non-Max path, the first lookup would quietly stop being function-restricted.

There are some edge cases to keep. The states array stays 100 and 300 in every call, and Ixx3 stays 400. GetVec must be called with the same table that GetSerCislo searched. Otherwise a serial number found in the history table would be looked up in the pending table and come back empty. The comment above the third lookup still describes it as a notification table that uses ZGoparm instead of ZIxsFun. That needs a look so it describes the history table and Max.

Beyond this file, every other caller of these enums has to move to the new names in the same step. That includes Trans_Read, Trans_GetVec and the Read call that previously passed WflszpsVykonavaUkony. The enum definitions themselves have to change as well, or the build breaks partway. It is probably worth searching for any remaining use of ZADOST, WflSzps, Podpis, Upozorneni, MAXSERCISLO, ZIxsFun and ZGoparm.

A test should pin down the order of the three lookups. If a request exists in the pending table for the session's function, that one is returned. If it exists there only under another function, the second lookup finds it. If it exists only in the history table, the third lookup finds it. In each case Ixx2 should be the highest serial number for that Ixp and Ixx3 should be 400. Where Nazev is filled, it should come from the same table the serial number came from. A case with no match anywhere should leave Ixx1 unset.